The INSERT statement builder uses cryptic local names. The "is this the first item" flag is called `fl`, and the per-row text is `nl`. Anyone reading or maintaining the column, row and value joining logic has to stop and work out what these mean. The variables should be renamed so their purpose is obvious, and the generated SQL must stay exactly the same.

The class builds an INSERT INTO statement in three comma-joining loops. The first writes the bracketed column names, escaping `]` as `]]`. The second appends each row's text from `MakeLine` to the VALUES list and puts a leading comma before every row after the first. The third, inside `MakeLine`, quotes each value and doubles embedded single quotes. All three loops track the first element with a boolean named `fl`, and the row loop holds the result of `MakeLine` in `nl`. Neither name says what it is. `nl` even reads like "newline", which is misleading here.

I'm keeping the change to a pure rename: `fl` becomes `first` and `nl` becomes `line`. I could rewrite the loops with `string.Join`, which would remove the flag entirely. That would touch the escaping and comma placement, though, and I want the output to stay byte-for-byte identical. Each `first` is local to its own method, and `first` is reset to true before the row loop, so there is no clash between the loops. Existing tests of the generated text should pass unchanged. A test that checks exact output for a couple of columns and rows, including `]` and `'` in names and values, would pin this down.